The web-call class has names that say nothing about what they hold. The method that downloads the interesses is called getDado. The pagination flag read from the last record is stored in a variable called need. The postal-code lookup takes its two parts as codigo1 and codigo2. Anyone reading or calling this code has to guess at meaning. The names should describe what they hold, and callers should be updated to match, with no change in behaviour.

The method getDado returns whether the interesses were loaded. The startup screen calls it when Global.database.CountInteresses() is zero. Inside the listing parser, the value of "showNextPage" from the last entry of arrData goes into a local named need. When that value equals "1", Global.haMais is set to true. getMorada sends its two arguments as CP4 and CP3 in the JSON body to getListaAuxCodigoPostal, but the parameters are called codigo1 and codigo2, which hides which part is which. I am renaming them to match the data: GetInteresses, showNextPage, and cp4/cp3. That makes the call site and the request body read the same way.

I am doing plain renames and nothing more. I am not restructuring the parsing, because the goal is readability without risk. The comparison to "1", the JSON keys and the endpoint all stay exactly as they are. getMorada keeps its lowercase name, so its callers need no edit. GetInteresses is public, so every caller has to change. I am updating the startup loader's call, and I still need to search the project for any other use of getDado. Sibling web-call files are getting the same treatment, for example x becoming jsonString. No new tests are needed beyond a build. Any existing test of the pagination flag and of the postal lookup payload should still pass unchanged.